The bulb and socket drawing code in the lights renderer has explicit float casts around pen widths that are already floats. This clutter hides the actual width rules and makes the code look as if a double is involved. The renderer code is being tidied as a whole, so these calls should read plainly. Drawing output must stay exactly the same.

The socket rim and ridge pens in LightsRenderer wrap their widths in (float)Math.Max(...). So does the C9 glass highlight pen. Every argument there is a float literal, alone or multiplied by K or by w. Math.Max has a float overload, so the result is already float and the cast does nothing. It only suggests a double-to-float narrowing that isn't happening. The rest of the renderers share the same pattern, and I'm removing it there too, so the code reads the same everywhere. I'm not adding a helper for the "minimum pen width" idea, because each call site has its own floor and factor, and plain Math.Max is clearer.

The one risk is the type of K. If K were a double, removing the cast would pick the double overload and stop compiling where a float is expected. It would not silently change behaviour. Other renderers assign expressions like Math.Clamp(...) * K straight into float locals, which suggests K is float on LayerRenderer. I still need to confirm that. The width w in the C9 branch is used in float Bezier coordinates, so it is float as well. No rendering result should change. A pixel comparison of the lights layer before and after, with sockets on and with the C9 shape, should pin down that socket rims, ridges and glass highlights render identically.